The rule for whether a piece stays where it is (its type isn't user moveable, or its behaviour modification locks it) is written out twice: once in the board space's private check and again in the piece's swappability check. The two copies can drift, so a piece could count as swappable yet still block refills, or the reverse. I want that rule defined once on the piece and used everywhere. I also want the board space trimmed of a board reference it stores but never reads, and of defensive checks that only hide setup mistakes.

Today GameBoardSpace has a private HoldsStaticPiece that returns true when the piece type is null, when it isn't user moveable, or when its behaviour modification locks it. IsFillableSpace and DoesDrop use it. ActivePiece.IsSwappable tests the same three conditions again, plus m_damageDestroyed. The rule belongs to the piece, so I'll give ActivePiece a public IsHeldInPlace holding the single copy. IsSwappable becomes "not damage-destroyed and not held in place", and the space asks its active piece directly. IsFillableSpace treats an empty space as not held, which matches the old early return for a null piece.

DoesDrop reduces to one expression: filled, not held in place, and the piece type doesn't rise off the board. The order matters for the null case. IsHeldInPlace returns true for a null piece type, so the short circuit stops before RisesOffBoard is called, and the old explicit null check is no longer needed. I still need to confirm that IsFilled guarantees m_activePiece is non-null, because I'm calling methods on it right after. The stored m_gameBoard is assigned in SetUp and never read, so the field goes. SetUp keeps its board parameter, which means callers don't change. OnPress stops guarding against a missing InGameBoostController.Instance. That is only right if the controller always exists wherever spaces can be tapped, probably the game scene, and I need to check that, including in test scenes.

Tests should pin down three things. First, a locked piece and a non-moveable piece both make IsSwappable false, make IsFillableSpace false, and make DoesDrop false. Second, an empty fillable space still counts as fillable. Third, a moveable, unlocked piece that rises off the board doesn't drop. Existing swap and refill tests should pass unchanged, because the combined logic is the same as before.